The transaction list view model in the desktop app no longer lines up with the APIs it calls. Its account-type icon mapping uses icon names the icon set does not define. Its full-reload path passes arguments that `LoadTransactionsAsync` does not accept. Its using list pulls in many namespaces the file never touches. The other partial files of `TransactionListViewModel` have the same kind of mismatch. I want this file to build cleanly against the current APIs, with the same behaviour: sensible icons per account type and a forced, cache-bypassing reload when a full refresh is requested.

This file is one part of the partial class `TransactionListViewModel`, and it also holds `AccountFilterItem`. `AccountFilterItem` maps account-type strings to `Symbol` icons with a switch. Credit cards and lines of credit map to `Symbol.CreditCard`. Auto loans and vehicles map to `Symbol.Vehicle`. Student loans map to `Symbol.Hat`. Later in the file, the full-reload branch invalidates `_dataCache` and then calls `LoadTransactionsAsync(clearCache: true, preservePosition: true)`. The file also opens with a long list of usings, covering bulk import, bulk category updates, status updates, print services and renderers, register columns, dialogs and widgets, messages, authorization and configuration. Nothing in the body of this file seems to use them.

The root cause is drift between these call sites and the APIs they target. The `Symbol` members named in the mapping do not match what the icon enum offers. The nearest members are `Payment`, `VehicleCar` and `HatGraduation`, so I use those. `LoadTransactionsAsync` now takes a `forceReload` flag rather than separate cache and position switches, and the sibling partial files are being moved to `forceReload: true` as well. The extra usings are noise. Some of them probably point at namespaces that have been renamed or removed, so they have to go for the file to compile. Trimming the list also makes the file's real dependencies readable.

I could add aliases or compatibility overloads so the old names keep working. An overload of `LoadTransactionsAsync` that accepts `clearCache` and `preservePosition` is one option, and so is a set of static icon constants. Both would keep two vocabularies alive and hide the drift rather than fix it. The other partial files are being brought in line by renaming their arguments too, for example `applyHighConfidence`/`confidenceThreshold`, `description`/`existingTags`/`availableTags`, and `MinAmount`/`SearchText`. Doing the same here keeps the class consistent. For the usings, I keep only what this file's body references, such as the account and category queries, the single-transaction commands, DTOs, helpers, models, services, the accounts and reconciliation view models, dialogs, and the domain namespaces. I also keep the `DataGridSelectionMode` alias. The `PdfImportResult` alias goes along with the bulk-import namespace.

The point I need to check is what `forceReload: true` does with position. The old call asked explicitly for `preservePosition: true`. I need to look at `LoadTransactionsAsync` to confirm that a forced reload keeps the current page and selection, or at least doesn't reset to the first page. If it does reset, users lose their place whenever a full reload fires. The `_dataCache.Invalidate()` call before the reload stays, so the forced reload sees an empty cache either way. For icons, several types now share a symbol. `CreditCard` and `LineOfCredit` both use `Payment`, and `AutoLoan` and `Vehicle` both use `VehicleCar`. That matches how the old mapping already paired them. The remaining arms, including the fallback, stay as they are.

Tests should cover two things. First, every account-type string in the `AccountFilterItem` mapping resolves to a defined `Symbol` member, with the credit, vehicle and student-loan cases checked explicitly. Second, the full-reload path invalidates the cache and triggers a forced fetch rather than a cached one, and the user's current page or position survives it if `LoadTransactionsAsync` honours that under `forceReload`.